A save where every project has been finished breaks the game. After loading it, project updates throw a null reference, and the UI around rooms and characters stops working. With nothing left to offer, the game should carry on cleanly. Rooms should offer no project, room info should still show the upgrade button, and characters should still level up.

ProjectController's update first sets CanStartProjectInRoom to false on every room controller. It then reads CurrentProject.requirementRoomId to find the room that may start the next project, and pushes the project's name, avatar, reward and progress into projectUI. Once the last project is done, CurrentProject is null, so that read throws. I'll run the lookup and the projectUI updates only when CurrentProject is not null. I'll leave the all-false room state as it is and still call UpdateActivePanel afterwards. I considered inventing a placeholder project or wrapping around to the first one, but that would offer work that doesn't exist. In RoomUI, the hire button is hidden when hireCharacterAvailable is false, yet it stays interactable whenever CanHireCharacter() is true. I'll tie interactable to availability as well. That probably also stops CanHireCharacter from being asked about a project that isn't there, but I still need to check that.

The test should set up a save with ProjectState(39), which is the last of the 40 projects. It should open room info, double coins, and upgrade a character. It then asserts that no exception or "Object reference" text appears, that the Info upgrade button is on screen, and that the character reaches Lvl 2.